The coroutine generator classes inside ZGGame give their captured state fields opaque short names. The back-reference to the game is `fz` in one class, `ga` in another, `gx` in a third and `hq` in a fourth, and the search-zombie enumerator keeps about twenty locals as `gy`, `gz`, `ha` through `hp`. The MoveNext bodies, such as the camera turn and field-of-view interpolation, are close to unreadable, and the comments explaining them don't match the names they describe. Rename these fields to say what they hold, with no change to behaviour.

These generator classes keep coroutine state in fields rather than locals. StartMissBackToAimingGenerator and its Enumerator each hold a ZGGame reference, named `fz` and `ga`. MoveNext yields a WaitForSeconds of 0.5 for a clean miss, or 1 if the zombie was killed, hit or touched, and then calls SetState(State_BackToAiming). StartSearchZombieGenerator holds the game as `gx`, and its Enumerator holds it as `hq` alongside an int, a set of floats and bools, an iTween.EaseType and a Vector3. The logic itself is fine. The naming makes it very hard to check against the comments.

For the game back-reference I use `game` everywhere: the two generator fields and both enumerator fields. Each class has exactly one such field, so a shared name is unambiguous and reads the same in every MoveNext. The nested-class field doesn't collide with the outer class's field, because they are separate types.

For the search-zombie enumerator I name each field from how the body uses it. `hj` is set from `m_bFirstZombie || Random.value > 0.5f`, so it becomes `bRandomLeft`. `hk` is the camera yaw plus DeltaAngle toward `-m_fSpawnAngle` and is passed to RotateTo as "y", so it becomes `fAngle`. `hl` is the interpolated zoom FOV, so it becomes `fTargetFOV`. The rest follow the same pattern and the project's Hungarian style: `fLevelRatio`, `fWindLevelRatio`, `fMin/MaxDistance`, `fDistanceRatio`, `fMin/MaxWind`, `bNeedNewZombie`, `bShowGrenadeMessage`, `bDifficultLevel`, `fZoomOutTime`, `easeType`, `fZombieY` and `vZombiePos`. The int counter `gy` becomes `i`. Any name I can't pin down from its use in MoveNext needs another read of that body before I commit to it.

I keep the field order, types and `internal` visibility exactly as they are. Only identifiers change. The classes are `[Serializable]`, so renamed fields would change any serialized form. These enumerators are probably never persisted, but that is worth a quick check. I'm not touching the Boo generator base classes or the Yield/YieldDefault state numbers.

Several other places depend on these names. The enumerator is a partial class, and its MoveNext lives in another file that reads every one of these fields. Every `this.hq`, `this.hj`, `this.hk` and `this.hl` there has to be updated in the same change, or the build breaks. The existing comments there already describe the spawn angle and FOV math, so they will finally line up with readable names. I'll search the whole project for each old name, since any missed reference is a compile error rather than a silent bug. That makes the compiler the main safety net.

No new behavioural test is needed because nothing functional changes. A clean build proves every reference was updated. If there is any playtest or scripted check, it should confirm three things: a miss still waits 0.5 s before returning to aiming and 1 s after a kill, hit or touch; the spawn camera still turns the short way to the zombie; and the close-up FOV still lands between the closest and farthest zoom values.